The rotation unit enum members for day-based and week-based cycles are being renamed to plural forms (Days, Weeks) so the unit reads naturally as a quantity. The schedule resolver still refers to the old singular names and must keep resolving shifts exactly as before.

The resolver picks a slot index from a rotation: when the unit is per-day it takes the day difference from the start date modulo the slot count. Otherwise it counts whole weeks between the week starts of the date and the start date. It then treats days the chosen shift does not work as rest, but only in a weekly cycle. Both checks compare against the singular enum members. With the enum now exposing Days and Weeks, those references no longer compile, so I switch them to the plural names and keep every condition otherwise identical.

This is a pure rename, so behaviour must not move. In particular the rest-day rule stays tied to the weekly unit only. I still need to look through the rest of the project for other uses of the old names: serialization, configuration parsing or stored values may depend on the member names. Existing tests for daily and weekly rotation, including the non-working-day case returning null, should pass unchanged.